When a leaderboard post fails, for example because the player is signed out, the score is still saved locally as the best one sent. A later attempt to post that same score is then skipped, so the leaderboard never receives it. A score should count as sent only once the leaderboard accepts it. Separately, the achievement-increment and logout calls should build cleanly on non-Android targets.

Today PostScore compares the new score against the value stored under "Score" plus the leaderboard id. It writes that PlayerPrefs entry as soon as the score is higher, or when no entry exists, and only then reports to the leaderboard. If the report's callback comes back unsuccessful, the stored value already says the score was sent. The next call with the same score fails the greater-than check and is never retried. I'll move the PlayerPrefs write into the success branch of the report callback and leave isSendScore driven purely by the comparison. A failed post then leaves the old value in place, and the next call tries again. The other option is undoing the write in the failure branch. That is clumsier, and it would need the previous value kept around.

IncrementAchievement and Logout call PlayGamesPlatform directly. I'll wrap those calls in UNITY_ANDROID guards so other targets still build, and Logout keeps setting DontAskForLogin. The test should cover a signed-out post of a higher score: the report count stays the same and the stored value keeps the old score. After signing back in, the same score should be reported and stored.